The HID device code relies on numeric casts where plain character literals would say the same thing. It blanks the device path prefix with a cast of 32 and compares reply bytes against casted letters. This makes the intent harder to read. The code should state its meaning directly, with identical behaviour.

Before building the trimmed path for CreateFile, the device-path handling overwrites the first two characters of devicePath with (char)32. The reply check then compares Buff[11] and Buff[12] against (int)'R' and (int)'D'. Both casts are noise. A space literal expresses the intent of blanking those two positions, and it is the same value as character 32. In the comparisons, a char literal is promoted to int automatically when compared against a byte element, so dropping the (int) cast yields the same comparison.

I am keeping this purely cosmetic. The Remove(0, 2) and Trim('\0') logic stays untouched, as do the other byte checks such as 0x3c. Nothing observable should change. I will still rebuild and, if a device is available, confirm that enumeration still opens the right handle and that a reply ending in "RD" at those offsets is still accepted while any other reply still returns null.